When a limit multiplier with parameter "R" is calculated for a calendar-based limit, the minimum monthly value is taken from the year before the settlement year (rokObrach). It should come from the settlement year itself, so that payouts use the right year's limit.

Right now the "R" branch checks the limit header's kalendarzowo flag. For non-calendar limits it looks up KPLimityMc at 1 January of pDataWyplaty's year. For calendar limits it builds 1 January of pKPWS.rokObrach and subtracts one day. That lands on 31 December of the previous year, so DajObiekt returns whatever limit was in force at the end of the prior year and multiplies aWynik by that minMc. I think the intent was "the last day of the settlement year", and the AddDays(-1) was written without first moving forward a year.

The smallest fix is to add one year before subtracting the day, which gives 31 December of rokObrach. I'm choosing the year-end date over 1 January of rokObrach because, if a limit changes during the year, the value in force at year end is probably the one wanted for a calendar-based limit. That is worth a quick check with whoever owns the limit rules. The non-calendar path stays as it is. rokObrach.Value still throws if the value is null, same as now. A test should set up two years with different minMc values and confirm that a calendar-based limit for rokObrach N uses year N's value, not N-1's.